The multimedia timer misbehaves when it is stopped and restarted quickly. If an Elapsed handler calls Stop and then Start, the old tick thread keeps going alongside the new one, so ticks arrive twice as often from two threads. Stop called from any other thread also blocks until the running handler finishes, which can deadlock when that handler needs something the caller holds, such as a lock or the UI thread. A restart should give exactly one tick stream, and Stop should return without waiting. A handler already running may finish, but no further tick should follow it.

Today the tick thread loops on a single shared _stopRequested flag. Stop sets it and then joins the thread, unless it is running on that thread. Start clears the flag again. When an Elapsed handler calls Stop and then Start, the join is skipped and Start resets _stopRequested to false before the old loop checks it. The old thread carries on ticking next to the new one. From other threads the join is the hazard: Stop blocks for the whole handler, and a handler that is waiting on the caller never returns.

A single boolean cannot tell one run from the next, so I am replacing it with a run number, _run. Start and Stop each increment it under _lock. Start hands the new value to its thread, and Run keeps going only while Volatile.Read(ref _run) still equals the value it started with. It checks at the loop head, inside the wait loop, and right before invoking Elapsed. Any later Stop or Start therefore retires an older thread for good, even if a new run begins at once. I am dropping the join entirely rather than keeping it for foreign threads, because the join is what causes the deadlock. The trade-off is that a handler may still be running when Stop returns. I am documenting that in the Stop summary, and since no new Elapsed call starts after the check fails, this should be acceptable. The _thread field is no longer needed. Integer wraparound of _run is harmless because only equality matters.

Tests should cover three cases. First, Stop followed by Start inside Elapsed gives ticks at the normal rate from a single thread. Second, Stop called while a handler is blocked on something the stopping thread holds returns promptly. Third, no Elapsed call begins after Stop returns, apart from one that was already in progress.